The tests for the catalog command cover placing and reading settings back. They do not cover three paths users hit often. First, the command should refuse when more than one element is selected and say so. Second, when the selected element is not from the Honeywell library, the command should warn and open in insert mode. Third, the flow-diagram button should show the stored diagram for the chosen type, or say that none exists. These paths depend on message boxes and on a diagram form opened from inside the main dialog, so they are easy to break without noticing. They need coverage.

The test class already places a family through the command and checks the parameters and entity settings it writes. To reach the refusal and non-catalog paths I need an instance that was placed directly, without the command's entity. So I'll add a small helper, placeWithoutEntity. It loads the V2495DX020 symbol, prompts for placement, and returns the last instance. For the two-element case the command reports its refusal through the console rather than a dialog. So I redirect Console.Out to a StringWriter and restore it in a finally block. Then I assert the text "Необходимо выбрать 1 элемент." and that there are still two instances, meaning nothing was added.

For the non-catalog element, the warning box comes first and then the main form. I read the box text with Ui.message and check that insertButton reads "&Вставить в проект" before cancelling. For the diagram test I use DBUtils to find the family GUID and the symbol ID, then store a 30×20 bitmap through DBUtils.setGraph. Inside the main form step I choose the family and press showGraphButton. That opens a diagramForm while the step is still running, so I check its image size and that its title ends with the type name, then close it. Next I clear Graph and GraphSize and press the button again, which should produce the "Для данного типа нет диаграммы расхода." box.

This second box is the hard part. The current UI driver polls with a single timer, and that timer cannot tick while its own step is blocked in a nested modal dialog. The message box raised inside the main-form step would therefore never be handled. I'll change the driver so each step stops its timer and starts a fresh one before running. The 60-second guard also needs to fire whenever any modal form is still showing. At that point it should record a timeout and close that form, instead of only checking when a new dialog appears. Ui.message should read the box's internal text field, because joining the controls' Text is unreliable.

Restoring the database matters because the symbol row is shared with other tests. A small Db.execute helper runs plain SQL, and I reset the graph in a finally block even though the step already cleared it. The assertions should pin down the exact message texts, the insert-mode button label, the diagram size and title, and that the refused command leaves the instance count unchanged.